Forms rendered by the metadata engine under the Shell can't do their record work. Taking or releasing a record's edit lock fails for every form. The contractor form (011) can't read or save the common contractor. That form's checks, field events and UI metadata never reach the engine. The company database's change log is never polled while a company is open, so change notifications don't reach the program. The Shell's container should supply all of this, so that these forms behave as they do in the full program and the trade documents' own record operations keep working.

The Shell's registration entry point calls a series of Register methods: the common business repositories, the trade data operations (the trade documents' records) and the trade infrastructure (a factory for IDatabaseService over the trade context's Database). It then finishes with registration by convention. Nothing in that sequence puts the lock service's record operations, the common contractor's record, or 011's contractor services in front of the engine as IDataOperationsService implementations. Nothing creates the BasUpdateService either. The engine probably resolves all IDataOperationsService registrations by name, so these services simply never join. Convention registration probably doesn't reach them, because they live outside 001's part namespaces.

I'll add two methods and call them before RegisterByConvention. RegisterRecordOperations registers RecordLockDataOperationsService, ContractorRecordDataOperationsService, ContractorDataOperationsService and ContractorEventsDataOperationsService under IDataOperationsService. Each uses its type's FullName as the name, so the registrations don't overwrite each other or collide with convention-registered ones. It also registers ContractorUIMetadataService as a named IUIMetadataService. I'd rather list these explicitly than widen the convention scan. Widening it would pull in whatever else sits in those namespaces, and the doc comment can say exactly what each entry is for.

RegisterChangeLog makes BasUpdateService a singleton, since there should be one for the program: the start creates it and it polls while a company database is open. It also adds a named factory for IBasUpdatePlugin that resolves BasUpdateSubscription. That way the plug-in enumeration hands changes to the same subscription the rest of the program uses, instead of a second instance. I still need to check that BasUpdateSubscription itself is registered as a single instance somewhere, otherwise the factory gives a fresh one each time. I also need to check that nothing else already registers BasUpdateService.

On edge cases: the lock service declares only root data paths (one slash), and a record with Id 0 has nothing to lock. The contractor's Read returns null when the contractor isn't found. Tests should run the HeadlessShell, log a user on, and resolve IMainDataOperationsService. They should confirm that Lock/Unlock and the contractor's Read/Update are dispatched to these services. Without SQL Server, the company-database jobs should fail with SQL Server's own error, not with a missing-service error. A test should also confirm that the change-log registrations resolve.